Device and use-case ids go through a 16-bit parse when type-table rows are filled, both for fault-exclusion and for other isolation modes. Once a library holds more than 32767 devices or use cases, the parse throws an overflow exception and the row cannot be written. A related device import fails the same way. Larger libraries are a real scenario, so ids up to the normal 32-bit integer range should be accepted throughout, matching the other places that already parse ids as 32-bit.

When the isolation mode is not ByFaultExclusion, the code fills tbltype1. Otherwise it fills tbltype4. In both branches DeviceId and UsecaseId come from Convert.ToInt16 on the deviceId string and subSystemDet.Usecase, with an empty string mapped to 0. An existing comment already notes that values above 32767 throw an overflow exception. That is the whole bug: the ids are identity values from the library database and are not bounded by a 16-bit range. The same Int16 conversion shows up in the device import, where a comment says the split methods already parse to Int32.

The fix is to switch all four conversions to Convert.ToInt32 and keep InvariantCulture and the empty-string-to-zero fallback. Because this code assigns a short-returning call to DeviceId and UsecaseId without a cast, those properties are probably int already, so widening the parse should need no model change. I still need to check that nothing downstream narrows them back to short, and that the database columns are wide enough. I'll remove the overflow comment, since it will no longer be true. I'm not adding range checks or TryParse: non-numeric input would still throw, and changing that would quietly alter behaviour that the callers' catch blocks expect. The import code gets the same Int32 change so that ids stay consistent end to end.

A test should build a subsystem with a deviceId and a Usecase such as "40000" and check that both tbltype1 and tbltype4 get that exact value. It should also check that empty strings still give 0, and that values at and just above 32767 parse without an exception.